The busted-text letter animation never gets past its first phase. After the opening phase reveals a single letter, the phase that shows and spins every letter never comes, and the effect just stalls. The animation should keep alternating between the two phases, each with a randomly rolled length, so the text keeps moving as intended.

In AnimateLetters, `dance` is declared and set to true inside the outer `while ( t>0.1f )` loop, right after all children are hidden and rotated by 540 degrees about z. Any flip of it made in the middle of the loop body, which is probably how the phase is meant to switch, is therefore undone on the next pass, so it cannot carry from one phase to the next. Also, `t` is only rolled again inside `if (dance)`. When that branch is skipped, `t` stays at whatever the inner `while ( t>0 )` countdown left, which is at most zero. The outer condition then fails and the coroutine ends.

I'll declare `dance` next to `t` and `inc`, before the outer loop, so its value carries across passes. I'll move the roll of `t` out of the `if` so every pass gets a fresh duration. `inc` stays tied to the dance branch. A roll below 0.1 can still end the outer loop. The test should advance past the first phase, about 50 seconds, run a couple of frames, and assert that every child letter is active.